The simple monodactilar capture path has no test showing that a configured image size is honoured. I want a test confirming that when a scanner configuration sets an image size, a successful capture returns raw-size metadata and a bitmap of exactly that size.

The tests already cover the decadactilar provider, which returns each finger not marked missing. The simple acquisition path is built from a MonodactilarScannerConfiguration and exercised through Acquire with a MonodactilarParams. The ImageSize setting should flow into the result, but nothing checks that it does. So if the configured size were ignored, or if the raw size and the rendered bitmap disagreed, no test would fail. That could happen if the size were hard-coded somewhere or if the bitmap were built from different dimensions.

I'll add one fact using a deliberately non-square size, 64 by 48, so a swapped width and height would be caught. The test will ask for INDICE_DERECHO and assert three things: result.Ok is true, Captura.imagenRawSize equals the configured size, and Captura.bitmap.Size equals it too. Checking both fields ties the metadata to the actual image. The test itself changes no production code. If it fails, the size handling inside SimpleAcquisitionManager probably needs a look.